The static fields in the ad helper classes under the Velvovex namespace, ChartboostHelper and AdBuddizHelper, still use the old Hungarian-style `m_` prefix (`m_onClose`, `m_moreAppsClosed`). This is out of step with the naming convention used elsewhere in the codebase, and it makes these helpers harder to read and maintain next to newer code. The fields should be renamed to clear, descriptive names without the prefix. The rename must not change behaviour: interstitial callbacks, failure handling, and the more-apps closed state must all work exactly as they do now.

Right now the Chartboost helper keeps two private statics. `m_onClose` holds the callback passed to `OpenInterstitial`. `m_moreAppsClosed` is a flag that `OnMoreAppsClosed` sets and `CanCloseMoreApps` returns. The AdBuddiz helper keeps its own `m_onClose` in the same way. Both helpers share a pattern: read the stored callback into a local, set the field to null, then invoke the local if it is not null. That order prevents a double invoke if the handler fires again, and it has to stay exactly as it is.

The need is only about naming, so I'll do a plain rename. I'll use `onCloseCallback` for the callback fields. A bare `onClose` would clash with the `onClose` parameter of `OpenInterstitial` and with the local `onClose` the handlers already declare, and the assignments would become confusing or need `this`-style qualification. `moreAppsClosed` has no such clash, so it can simply drop the prefix. Each class gets the same callback name, which keeps them parallel. They are separate static classes, so the shared name does not collide.

Every reference has to move together: the assignment in `OpenInterstitial`, the reset in the cleanup method, the read-and-clear in `OnFailToLoadInterstitial` and the AdBuddiz completion path, and the flag in `OnMoreAppsClosed` and `CanCloseMoreApps`. The fields are private, so nothing outside these classes should reference them. Even so, I'll still search the project for any other `m_` usages in related helpers. No behaviour changes, so a test only needs to confirm the existing contract. A failed Chartboost load invokes the callback with false exactly once. An AdBuddiz hide or failure passes its shown flag. `CanCloseMoreApps` turns true after the more-apps handler runs.